The print-layout test for the print job makes the wrong assumptions about the page it checks. It expects letter paper with rows 11/66 inch (12 points) apart and the lettered boxes 100 to 160 points down. The test queue prints on A4, and rows are a 66th of the page height. The test also breaks as soon as a word appears twice on a page. It should check where text really lands on the queue's A4 paper and still work when words repeat, so it guards the real layout.

The test prints through the Printer object and reads back each page's words with their yMin. It stores each page as a dictionary keyed by word text, so any page with the same word twice makes ToDictionary throw before an assertion runs. The checks also assume letter paper at 12 points per row and the lettered boxes between 100 and 160 points down. The queue's paper is A4, and the letter check lets A4 pass, so those numbers describe a page the test never gets.

I'll keep each page as a list of word/position pairs in page order, so repeated words are harmless. The heading checks use Any and All over that list, which work the same way. For the boxes I'll look up each letter with Single. That also confirms A, B and C each appear exactly once on the second page, which the dictionary only implied. Rows are a 66th of the page. The boxes start on row 13, since CurrentY 10 from ScaleTop -3 is 13 rows, and they are two rows high. On A4's 841.89-point height that puts them at about 166 to 191 points. The heading check stays the same: the account number must sit in the first half inch (under 36 points), with nothing else lower on that page.

The print handlers elsewhere now draw in points scaled by 0.72 with fonts sized up to match. They set the Transform instead of calling ScaleTransform, because Mono draws every page on one Graphics and a repeated scale would compound. This test is the one that would catch a layout drift like that. The bounds should stay tight enough that compounding on the second page, or falling back to a letter-sized row height, lands a letter outside 166 to 191.